The GSTR1 tab ignores the From and To date pickers: whatever period the user picks, the window loads a period the view model chooses on its own. The GSTR1 return should cover exactly the period selected in the date pickers, so the filing matches what the user asked for.

When the GSTR1 tab is active, this window calls GSTR1Filing.LoadGSTR1Report() without arguments at both call sites: the tab handler near the top and Refresh. The comments there say it plainly. Refresh works out the dates but does not pass them on, and the view model picks its own period. The date pickers therefore have no effect on this tab, while the other tabs are driven by the window's dates.

The obvious fix is to add date parameters to LoadGSTR1Report and pass in what Refresh computes. I would rather bind the date pickers to period properties on the view model and have LoadGSTR1Report read them. That keeps one source of truth, and both call sites pick up the period without copying the date logic. So the calls in this window stay as they are, and only their comments change to describe the binding. The binding and the filtering belong in the view model and the XAML, which I still need to change and check.

Edge cases I need to handle are a From date later than the To date, and a picker that is cleared or null. A test should confirm that invoices outside the chosen period are left out, and that the tab handler and Refresh load the same period.